The server's time-series endpoint that filters by model domain, parameter and time window has no coverage in the server test suite. A mistake in how the start and end of the window are applied could go unnoticed, for example whether a value stamped exactly at the start is included. That would make operational clients receive the wrong series. I want a server test that seeds a domain, a parameter and a series with values, queries the endpoint over HTTP, and checks that the window bounds decide whether the series is returned.

The server tests drive the real server process through `ServerFixture`. The fixture owns a `DatabaseFixture`, but keeps it in a private field, so a test cannot put data into the database the server reads. The existing tests only read what the server already holds, such as the configuration list. To test `TimeSeries/getByDomainAndParameter` I need to save a `ModelDomain`, a `Parameter` and a `TimeSeries` first. So the fixture should expose the database's connection string as a read-only property.

For the seeding I could use `BDManagerBaseClass.Instance.NewISessionScope()`, as the other test projects do. That scope is probably bound to whatever database the process-wide default manager points at, and other test classes in this run may depend on that default. So I register a named manager ("server") on the server's connection string and open a named session scope against it. That leaves the default manager alone. I add the usings needed for `ModelDomain`, `TimeSeries` and NetTopologySuite's `Point`.

The data is one series with two values, at 00:00 and 06:00 on 1 January 2024. A window from 03:00 to the next midnight contains the 06:00 value, so it must return exactly one series. A window starting at 06:00 must return nothing. That second case pins down that the start bound is exclusive, or at least that a value falling exactly on the start does not count. It is the edge most likely to be off by one. The test asserts on the array length only, because it cares about the filter, not the JSON shape. The series points at the domain by its name "Tagus" while the query passes the domain ID, so the endpoint must resolve that link itself. If the link is wrong, the first assertion fails.